Exporting a day's logs to Excel from the log viewer form does not produce a usable sheet. With 54 columns the header range is computed wrongly, a log that lacks one of the sensor arrays makes the export throw, and values can end up under the wrong headers because building one log's row changes the key set the form uses for the header. I want every log of the day exported under the right headers, with missing data left as empty cells. I also want the form's calendar, job, map, sensor-chart and export behaviour covered by tests so these paths stay working.

The export has three problems. The header range is built with Char.ConvertFromUtf32(headerRow[0].Length + 64). That only gives a valid column letter up to Z. A log row has lat and lon plus the 52 values from Extra.ToDict, which makes 54 headers, so the range does not end at column 54. Next, Extra.ToDict copies every key in valueList out of allDict. allDict only gets a key when its source array is present, so a log with a missing array throws KeyNotFoundException. Finally, Extra.ToDict ends by assigning FormLog.LogsDict to its 52-key map. Log.ToExcelRow orders its values by the keys of LogsDict, and the export takes its header from LogsDict too. Any ToDict call therefore changes, partway through the export, the layout the form reads next, and that map does not include lat and lon.

For the range, EPPlus already has ExcelCellBase.GetAddress, which turns a row and column into a proper address such as BB1. I would rather use it than write my own base-26 letter helper. For missing arrays, the copy loop should write an empty string when a key is absent. That keeps all 52 keys in a fixed order, so a sparse log still lines up under the same headers. I could instead skip absent keys, but then the row would be shorter than the header and every later value would shift left.

For the shared dictionary, the cleanest fix is to remove the side effect from Extra.ToDict completely. FormLog.LogsDict should have one writer, the export, which sets it from a full Log.ToDict (54 keys, lat and lon first) before it builds the header and rows. The comments on Log, Extra.ToDict and LogsDict that describe the old sharing need updating to match. Other code that reads LogsDict still needs a look, since it may have relied on the old reassignment.

The export test needs more than one log. It should include a log with a zero position and a log without the array behind MAG_LT_LOCK. It checks that the sheet ends at column 54, that the first three headers are lat, lon and BARRA_ESTENSIONE, and that every header cell is bold, which proves the range covers the whole header row. It also checks that row values sit under their headers, including the empty MAG_LT_LOCK cell. Values are formatted with the current culture, so the expected strings such as "3.5" assume a dot-decimal culture in the test run. The file dialog is answered through the Modal helper.

While I am in this test class, I also want the rest of the form pinned down. The calendar bolds exactly the days that have logs. Picking a day with one job selects it and shows "Nome lavoro: ". A day with several jobs drops the list down with "Selezionare un lavoro: ", and an empty day clears the list and shows "Nessun dato disponibile". Picking a job downloads position.json, and extra.json only where one exists, into Tmp/Log/<job>/<stamp>, then leaves the progress bar hidden. After that come the route overlay (markers with time tooltips and a polygon through the same points), the map centred on the last point at zoom 20, the fixed sensor list, and one chart series per array element.

To support this I am reshaping the helpers. The old PickDay and Items helpers go away. In their place, a Shown(day) overload opens the form and sets the calendar date, and a Points helper turns a series into "time=value" strings so the chart assertions read clearly.